The code that looks up reference ("etalon") versions for the client, locale, content and launcher names its working variable `_patchResponce` in two places. The same misspelled local is used in the XML parsing routine that builds a `PatchResponse`. The misspelling also appears in a region label in the client-info model. It makes the code harder to search and read, and it looks careless next to the correctly spelled `PatchResponse` type. Please fix these spellings so the identifiers read as intended. Nothing the application does at runtime should change.

The version-lookup method declares a local `PatchResponse _patchResponce` and reuses it for every request it makes. For the WorldOfTanksL client it makes one client request from "0.001", then requests for locale, hdcontent and sdcontent, and then walks the launcher chain until `VersionTo` comes back null. For WorldOfWarshipsL it walks the client chain, makes a locale request, walks the sdcontent and launcher chains, and marks hdcontent as "-". The parsing routine further down also declares its own `_patchResponce`. It fills in `Description`, `Target`, `VersionFrom`, `VersionTo` and optionally `Content` from the XML nodes, then returns the object.

Nothing is broken here. The need is readability and searchability. "Responce" is a misspelling of the type name the variable holds. Anyone who searches for "patchResponse" to find where responses are handled misses every one of these uses. The region label `metods` in the `ClientInfo` partial class is the same kind of slip, so I'll correct it to `methods` at the same time. A region name has no effect on compilation.

I'm keeping this to a pure rename of the two locals, with no restructuring. The loops do repeat the same do/while shape three or four times and could be folded into a helper. Mixing that into a spelling fix would make the work hard to review, and it would risk changing when the loops stop. The WorldOfTanksL launcher loop breaks on null inside the body. The other loops test for null in the `while` condition. Those differences should stay exactly as they are. In the parsing routine, `xmlResponceDoc` and `responceXML` carry the same misspelling. I'm leaving them alone this time so the rename stays limited to the `_patchResponce` locals. They can be cleaned up separately, or added here if a reviewer prefers.

The main risk in a rename is collision or shadowing. The leading underscore makes `_patchResponse` look like a field name. I still need to check that the class has no field or property called `_patchResponse`. If it did, the new local would shadow it silently, and any code that means the field could end up reading the local. Both declarations sit inside method bodies: one inside the `try` of the lookup method, one inside the parsing method. So the two renames cannot interfere with each other. I'll make sure every use inside each scope is renamed. That covers the assignments, the null checks, the `VersionTo` reads, the `while` conditions and the final `return`. A leftover old name would fail to compile anyway, which is a useful safety net.

Nothing outside these methods refers to the locals, so no callers, serialized data or public API need updating. `PatchResponse` and its members, the `Get*Info` helpers, and the `*EtalonVersion` properties keep their names and signatures. The "unknown", "error" and "-" strings that get assigned stay identical. The `Thread.Sleep(20)` calls between chained requests also stay in place.

Since the behaviour is meant to be identical, the main check is that the project builds cleanly with no new warnings about shadowed members. Beyond that, any test of the lookup should confirm the resulting `ClientEtalonVersion`, `LocaleEtalonVersion`, `HdcontentEtalonVersion`, `SdcontentEtalonVersion` and `LauncherEtalonVersion` values match what they were before the rename. That includes the cases where a request returns null, and where the response has no `version_to` node and the chain stops on a null `VersionTo`. A parsing test should feed XML with and without each node and check that the returned object's fields are unchanged.